When a SISO run finishes, only the last result file written (the TIS file) carries the key values ("totalValue"). The TRP file has none, and our tests check the file type only on the TIS file. Opening a TRP report alone therefore shows no summary, and nothing checks that its file type is correct. Every report file, TRP and TIS alike, should carry its own correct file type and its own key values. The LTE, Wi-Fi AP/STA and Bluetooth end-to-end tests should require this for each file, so that a report opened alone is complete.

Right now `AssertReports` first checks a successful run and two " MHz " lines in the output, then loops over the report files and checks the common things for each one: the result row count, and the TRP maximum or TIS minimum matching the measured point. The `file_type` and `key_value` checks sit inside `if (!isTrp)`. The helper only takes a `tisType`, and its summary comment says the key values are computed into the last TIS file. So the tests encode today's behaviour, where the summary is attached only to the final file and the TRP file's type is never checked.

The cause is how the writing works now. The key values are probably computed once at the end of the run and written into whichever result file is current, which happens to be TIS. That leaves the TRP file without key values, and its `file_type` is never checked. I want each file to be self-describing. The production side probably needs to compute and write key values for each file and stamp each one with its own type. That needs a look where the reports are finalized, but this test file only has to pin down the outcome.

I could keep the helper as it is and add a separate lookup for the TRP file, as the 2G tests do for TIS with a `Single(p => p.EndsWith("_TIS.gtb"))`. That keeps the special-casing, though. It is simpler to drop the `isTrp` branch and check both fields on every file. The helper then gets a `trpType` parameter next to `tisType` and picks `isTrp ? trpType : tisType` for the `file_type` comparison. The `key_value` check becomes unconditional, and the summary comment changes to say each file has its own type and key values.

The call sites need explicit TRP types. LTE uses `(GtbFileType)8194` for both files, so the same value is passed twice. The Wi-Fi AP run passes `TRP_LOADED` and `TIS_LOADED`. The STA run adds the STA bit to both, `TRP_COMP + 4` and `TIS_COMP + 4`, and that has to stay consistent on both files. Bluetooth passes `Active_Load` for TRP and `Active_Mask_Load` for TIS. The expected values, row counts (4, or 1 for STA) and link types stay the same, so the only new expectations are the per-file types and the key values.

Other suites need the same treatment. In the 2G tests the block that opens only the `_TIS.gtb` file to check "totalValue" goes away, and the check moves into the per-report loop next to the `activeRelevanceReport` file type. The NR5G tests gain an `Assert.All` over the reports that requires "totalValue" in `MetaModel.KeyValue`, both for standalone runs and for the four-report LTE-anchor runs. That way every technology is held to the same rule.

The tests should fail if any report file lacks "totalValue" in `key_value`, or carries a file type other than the one for its direction and mode. On the loaded paths (linkType not 0), the passive-report copying and the active-row checks keep running as before, so they still guard that side.